The control that shows the selected segment's name and symbol is a read-only TextBox, but it is named as a label. Its field even carries a comment saying "despite its name". Give it a name that matches its type so readers and tests aren't misled.

The field ID_Label_Segment_Name is declared as a TextBox. The designer code creates it with new TextBox() and sets ReadOnly to true. The form code writes "name - symbol" into its Text when a segment is selected in the list, and clears it to an empty string on reset. The tests already look it up with Find<TextBox>, so only the name is wrong. The field's doc comment admits this, and that is a sign the name should change rather than the comment. The other option, turning it into a real Label, would change how it behaves and looks. It would probably also mean the text could no longer be selected or copied, so I keep it a TextBox and rename it to follow the existing ID_TextBox_ convention, as in ID_TextBox_Copy_Text.

The rename has to reach every place the name appears. That means the field declaration, whose comment I rewrite to say what the box shows. In the designer code it means the constructor call, the section comment, the property settings, the Name string and Controls.Add. In this file it means the selection handler and the reset path. The Name string matters because the tests find controls by that string. The tests should use the new name and keep checking the same things: "Voiced bilabial stop - b" after selecting "b", the rounding checks, and an empty box after reset. I should still search the whole project for any other use of the old name.